The store that players meet on the game screen cannot be set up outside the real scene. That leaves no way to exercise prices, purchases, rewarded ads, restoring purchases or the pop-up message in tests or in the demo program. I want a single call that builds the store with every label and object the scene normally gives it, ready for its first frame.

Scenes already has builders for other screens, for example one that returns a button, and a `Hidden` helper that makes an inactive object. Nothing builds an `IAPManager` yet, and it needs many fields filled before `Start` runs: six price labels `txt1`–`txt6`, the hint and solve name/count/buy labels, `AdsBtn`, `UpMsg` and `tut1`. I add one builder that creates the component and fills each field, plus a small `Label` helper that makes a `UILabel` on a new object. Both the Program walkthrough and the new StoreTests can then share one setup instead of repeating sixteen assignments. The field names have to match `IAPManager`'s public fields exactly.

`AdsBtn`, `UpMsg` and `tut1` start hidden, because the store probably shows them itself. `UpMsg` waits at y 623, which is probably where the message's slide begins, so the timed output starts from a known place. The builder does not run a frame on its own. `Start` only happens on the caller's `EngineHost.Frame()`, and the restore test depends on that to see the "Not initialized" case first. Tests should pin down the price labels and counts after the first frame.